When the synchronous WriteAlternateContentElement is called with no fallback content, the async overload still gets a non-null fallback delegate, so it cannot tell that no fallback was given. The synchronous call should behave the same as calling the async version with no fallback.

Right now WriteAlternateContentElement always wraps fallbackContent in a lambda before passing it to WriteAlternateContentElementAsync. When fallbackContent is null, that lambda returns null, but the delegate itself is never null. The async method takes Func<WorkItem> fallbackContent = null, so it probably checks that parameter for null to decide whether to write mc:Fallback at all. With the current wrapper, that check always sees a delegate. It may then emit an empty fallback element, or try to run a null WorkItem.

The fix is to pass null straight through when the caller gives no fallback, and to wrap only a real Action with WorkItem.Create. I would rather do that than add null-result handling inside the async method, because the async method's contract already uses null to mean "no fallback". The explicit cast to Func<WorkItem> is needed so the conditional expression has a type. closeElement and the ExecuteSynchronously call stay as they are. A test should call the synchronous method with and without a fallback and check that mc:Fallback appears only when one is supplied.